When a user has to pick a customer, the client business layer offers no catalog listing of customers. It can only look up a single customer by RFC. The selection screens need every client in one table, sorted by name. Its columns must use the names the picker already binds to: TAXID, Nombre and CUSTNMBR, plus the trade name and email.

Today this class has GetClienteByRfc, which returns at most one CLS_ClienteInfo through FindBy, and nothing that returns a DataTable of all customers. The selection grid probably expects the column names used elsewhere in the UI (TAXID for the RFC, Nombre for the legal name, CUSTNMBR for the customer key). Mapping FindBy's entity list onto those names would mean building a table by hand. A single Query against FACTURAK_CLIENTES with aliases is simpler and matches how the sibling classes are gaining table-returning catalog methods. Id stays in the result so the chosen row can be resolved back to a record.

Ordering by RazonSocial gives the user a predictable list. The same import of CLS_CatalogData is being added across the business-layer files, so I add it here too. Whichever form consumes this still needs a check that it binds these exact column names. A test should confirm the column set and aliases, the sort by razón social, and that an empty customers table yields an empty DataTable rather than an error.